The SA group editor assigns its database combo's Trl with explicit casts to Quest.Toad.Trl.ITrl, both in Initialize and in the designer code. The casts add noise while the SAP Doe code is being tidied. The assignments should read plainly, with behavior unchanged.

In Initialize, the editor builds a DatabaseListTrl from this.Connection and assigns it to dbCombo.Trl. It then selects the parser's schema and disables the combo. The designer code resets the same property to null. Both assignments carry a fully qualified cast to Quest.Toad.Trl.ITrl. The combo's Trl property is probably typed as that interface, and DatabaseListTrl probably implements it, so the cast does nothing but add clutter. A null assigned to a property needs no cast, because there is no overload to choose between.

I'll drop both casts and leave the schema selection and the Enabled = false line as they are. The tidying elsewhere in the SAP Doe code, such as fully qualified names in the base controls and public Trl overrides, doesn't affect this. The real check is that the project still compiles, and that the combo still shows the parser's schema, selected and disabled.